The date-range form tests reach the tax-code catalogue through `gf.bay`, and the form code uses opaque names such as `asn`, `dt.ano`, `cev`, `Item2` and `Item3`. Nobody can tell what these mean without digging. I want the catalogue and related members referred to by descriptive names, so the tests and form read clearly. Behaviour must stay exactly as it is.

The tests select the "4001" entry in `operationCombo` by indexing `gf.bay`. They also assert that a copied `LookupKey` equals the catalogue's "4001" entry. The form fills the combo from `gf.bay.Values`, ordered by `Item3` and then `Item2`. It defaults `paymentPicker` through `dt.ano`. It wraps controls with `errorHighlighter.asn`. None of these names says anything. Since the catalogue is being renamed to `OperationCatalog.ByCode`, the tests have to follow. Otherwise they stop compiling. The other renames ride along: `Item2` becomes `Description`, `Item3` becomes `Category`, `cev` becomes `EqualityContract`, `asn` becomes `Frame`, and `dt.ano` becomes `Holidays.NextWorkingDay`.

This is a pure rename apart from inlining the `tlp` local into `layout.Controls`, so I keep every other expression's structure as it is. The combo still has the fixed string at index 0. It is still ordered by category, then description. Equality and hashing are still seeded from the same type value. Other callers of the old names probably exist elsewhere in the project and still need a look. The existing assertions already pin what matters. The copied key equals the original and the catalogue entry, the two hash codes match, and a key that differs only in one field is unequal. Those tests should pass unchanged apart from the catalogue reference.